In CommonTextAreaUI, the constant that holds the PlayerPrefs key for the "don't show again" notice version is named `version`. That name reads like the version value itself, and it sits right next to local variables such as `strVersion` and `sVersion`, so the code is easy to misread. Please give the key a name that says what it is. Saved player preferences and behaviour must not change.

Right now OpenUI reads `YxCfgMgr.i.yxCfgData.strVer` into `strVersion`. It checks `UnityTools.HasPlayerPrefs(version)`, then reads the stored value into `sVersion`, and returns early if the two are equal. The close handler writes the current `strVer` under the same key when `m_markSp` is active. So one generic identifier, `version`, means the key, while `strVersion` and `sVersion` mean actual versions. Anyone reading the check has to remember which is which. I'll rename the constant to something that marks it as a prefs key and names the feature it belongs to. Nearby code, like `InitAudioFactory` in Global, is getting the same kind of naming cleanup.

The string value "textarea_version" has to stay exactly as it is. If it changed, players who already ticked "don't show again" would lose that choice, and the notice would show up again for the same config version. The constant is private, so the only references to update are the HasPlayerPrefs, GetPlayerPrefsString and SetPlayerPrefsStr calls in this class. A useful test sets "textarea_version" to the current `strVer` and checks that OpenUI still returns early.